In the GardaFen.Tests test for the event multicaster, the body of the lambda passed to Ui.Run is indented at the same level as the Ui.Run call. That makes it look as if the using block sits outside the lambda. There is also a stray whitespace-only line before the next [Fact]. I want the test formatted like the rest of the file, with the body nested one level inside the lambda and the stray line gone, so readers can see the scope at a glance. Behaviour, assertions and test names must not change.

The test constructs an AxTLMDVRAx inside a using block and wraps it in an AxTLMDVRAxEventMulticaster. It subscribes to DownloadProgress, RemoteSnapMsg and MouseLeaveEvent, and then drives the multicaster through the _DTLMDVRAxEvents sink interface. It then asserts on the sender, the event argument fields and the left flag. All of that runs inside the lambda given to Ui.Run. The braces are correct, but the using block and its braces start in the same column as "Ui.Run(() =>" and its opening brace. Read quickly, the using looks like a sibling of the Ui.Run call and not code that runs on the UI dispatcher. That difference matters here, because the ActiveX control probably has to be created on that thread.

The fix is purely about whitespace. I indent the whole using block, its locals, the handler subscriptions, the three sink calls and the four asserts by one more level so they sit inside the lambda's braces. The closing "});" of Ui.Run stays where it is. I also drop the whitespace-only line between this method's closing brace and the blank line before the [Fact] on EventProviderAdvisesAndUnadvisesOnTheControlsConnectionPoint, leaving a single blank separator.

I considered turning the lambda body into a separate helper method to flatten the nesting. That would change the test's structure for no gain, and the other tests in the file probably follow the same Ui.Run pattern, so matching indentation is the consistent choice. I won't reorder statements, touch the expected value arrays or change the (short)3 cast on nChn, since any of those could quietly change what the test checks.

No other files need changes. Nothing new needs testing. The existing test should compile and pass exactly as before, and I'll check that the suite still builds and that the brace pairs line up after re-indenting.